The audio-listener cleanup in IntroLoadingScreen counts enabled AudioListeners in a variable called `num`, which says nothing about what it holds. Give it a name that states what it counts, so the duplicate-listener fix is easier to read and maintain. Behaviour must stay exactly the same.

After the player's AudioListener is added, this code finds every AudioListener in the scene. It counts the ones that are enabled into `num`. If that count is above one and PlayerController.Instance is not null, it loops over the listeners again so that only the player's survives. The logic is fine. The problem is the name: `num` forces the reader to trace the loop to learn that it is a count of enabled listeners. I'll rename it `enabledCount`, which fits what it does. Matching renames are going on in nearby files, such as `num` to `stageNumber` in House, so this follows the same cleanup.

This is a local variable, so the rename cannot reach beyond this method. I only need to update the declaration, the increment inside the loop and the `> 1` comparison. I'll leave the condition, the null check and the disabling loop as they are. No new test is needed. Any existing check that exactly one listener stays enabled after loading should still pass unchanged.